CMC and impedance segments should report their vertical extent as -20 to 20 mm, which is the 40 mm plot height centred on zero. They should do this in HS1 as well as FR2. Also, an HS1 impedance (Z) segment requested for a window that ends before the Z data begins should come back empty, starting and ending where the Z data starts, so renderers get consistent bounds.

In the FR2 code, Ymax_mm and Ymin_mm divide ScaleMax and ScaleMin by Yunit_per_mm. The doc comment describes a range of 16182 spread over 40 mm. I want the extent to follow directly from the scale span: units per mm is (mScaleMax − mScaleMin) / Yheight_mm. With that, a scale symmetric about zero comes out at exactly -20 and 20 mm. The ceiling and floor stay as they are. I probably need the same fix in the HS1 CMC rendering hints, which still needs a look.

The Z edge case is a window of 0 to 500 ms in a recording whose Z data starts at 1000 ms. I expect StartTime and EndTime both at 1000, with no inverted range. This probably depends on the time-range complement keeping a range untouched when the removed span lies wholly after it, so that needs checking too. In the existing HS1 test, I cast segments[2] to IRenderingHints and assert -20 and 20. I also build the early HS1ZDataSegment and assert its start and end are both 1000.